Finishing a level does not run its ending. The goal animation plays and the player gets the "beatLevel" message, but the level-complete routine, the end-of-level score tally and the fireworks do not follow. Reaching the goal should run the whole ending, including the score tally.

Today the goal coroutine waits two seconds, stops "Take 001" and sends "beatLevel" to the player, then stops there. The endLevel coroutine in this class looks up the dude's PlatformController and scoreKeeper. It starts levelComplete, waits five seconds and turns on the fireworks. Nothing on this path starts that coroutine, probably anywhere else either. Inside it, scoreKeepScript is fetched but never used. On top of that, scoreKeeper.endLevel has an empty body, so even a call to it does nothing. I start endLevel right after the message is sent, and have it call scoreKeepScript.endLevel next to levelComplete.

I fill scoreKeeper.endLevel in so that it starts beatLevelScoreKeeper itself. I prefer that to starting that coroutine from here because the tally then runs on the scoreKeeper's own object, and this class only needs a public entry point. A test should enter the goal and check three things: levelComplete runs, the score tally starts, and the fireworks stay off until five seconds have passed.